In this Module1 file, the check on the recorded DllMain reason is called IsNativeDetached, but it returns true for any recorded reason, attach included. The exit-list fields have meaningless names (agr, ags, agt). Give them names that say what they do, so the startup and exit logic can be read and checked.

The method named IsNativeDetached returns true whenever a DllMain reason has been recorded. Its own comment says uint.MaxValue means nothing was recorded, and every other value counts as true, including 0 (detach) and 1 (attach). So the name suggests a detach test that the body does not perform. I am naming it HasDllMainReason because that says exactly what it checks, and the other partial of Module1 uses the same name for the same check. A name like IsProcessAttached would mislead in the other direction, since detach also returns true.

The exit-list initializer allocates a 256-byte block, stores the start encoded through EncodePointer, sets the end equal to the start, and sets the size to 32. The fields are renamed to __onexitbegin_m, __onexitend_m and __exit_list_size_m to match the field declarations, and the comment that names agr has to change with them. Every caller of IsNativeDetached and every use of agr, ags and agt needs updating, and the project has to compile with no old names left. Behaviour should not change. A test should pin down that the renamed method returns false only when the reason is uint.MaxValue, and that after initialization the begin and end pointers are equal and the size is 32.